The query function's `calculate()` leaves its data reader open when the query returns no rows, or when reading a row throws. Over time this holds connections or resources open. The reader should be closed on every path, successful or not.

Right now `calculate()` builds an `OleDbCommand`, calls `ExecuteReader`, and stores the result in a local `rs` declared inside the try block. It only calls `rs.Close()` after the read loop inside the `HasRows` branch. The existing comment admits that the no-rows path and a throw from `Read` skip the close. The finally block disposes `stmt`, but it can't reach `rs` because `rs` is scoped to the try.

I'll hoist `rs` next to `stmt`, initialised to null, and have the existing finally block close it before disposing the statement. I'm keeping the explicit close in the `HasRows` branch, so the finally only closes `rs` when it is non-null and `IsClosed` is false. That guard also covers the case where `ExecuteReader` itself throws and `rs` stays null. The misleading comment gets updated.

A test should run a query that returns zero rows and one whose read fails, and check that the reader is closed afterwards.